In the topology routine that walks edges and collects contour parts, the contour taken from the starting vertex's `Owner` sits in a local named `od`. The name says nothing about what it holds, so readers have to trace it back to `overtex.Owner` at each use. I want the local renamed to say what it is, with behaviour unchanged, in line with similar renames of cryptic locals elsewhere.

Today the routine declares `od` as a `T_Contour`. It fills it once with `overtex.Owner` after taking `a.PrevVertex` as the walk's starting vertex. It then passes it to `findNextBreakVertex` and `findPrevBreakVertex` while it follows cloned vertices whose next or previous edges have no `CommonEdge` and are not marked. Its only job is to hold the contour that owns the vertex where the walk began. Two letters don't say that, and the `od` / `overtex` / `oedgesList` mix makes the loop harder to read than it should be. I'll rename it `ownerContour`. It matches the `Owner` property it's read from and says it holds a contour. A longer name tied to its role in the break-vertex search is possible, but the value is simply the owner. I'll change the declaration, the assignment and both call sites together, so nothing still uses `od`.

This is a pure rename. The type, the assignment, the arguments and the break checks against `CommonVertex` and `ocheckStart` all stay the same. Other cryptic locals nearby such as `o` and `toFree` I'm leaving for now to keep the change small. The only risk is a missed use of `od` elsewhere in the method, and a build would catch that. Existing topology tests on contour part extraction should pass unchanged. No new test is needed beyond confirming the output is identical.